The helper classes that talk to the local SQLite store hold an `ISqliteWasmDbContextFactory<POSDbContext>` under names like `_pOSDbContext` or `_POSDbContext`. These names make the factory look like a live context, and the casing varies from class to class. The naming should consistently say that these fields are factories, so readers don't misread how context lifetimes are handled. Behaviour must not change.

In ConnectivityHelper the injected dependency is an `ISqliteWasmDbContextFactory<POSDbContext>`, but it is stored in `_pOSDbContext` and the constructor parameter is `POSDbContext`, the same as the type name. The only use is in the online/server-available branch, where `CreateDbContextAsync()` opens a short-lived context to check `SyncLogs` for unsynced entries. A name like `_pOSDbContext` suggests one shared context, and that is exactly the wrong idea given the per-call `using` pattern. I'm renaming the field to `_dbContextFactory` and the parameter to `dbContextFactory`. I'm not changing the type or the call pattern, because this is purely about clarity.

HelperMethods, SignalrConnectionHelper and SQlitePopulatorHelper use the same factory under `_POSDbContext`, so they get the same field rename to `_dbContextFactory`, with their constructor parameters renamed to `_dbContextFactory`, to keep the codebase consistent. Dependency injection resolves by type, so renaming constructor parameters doesn't affect registration. Any callers that build these helpers with named arguments still need a look. No new test is needed: a clean build and the existing sync-check behaviour are enough.